When the program starts with a saved D4T station (the one whose tab becomes "Monitor Graph"), the monitor values it shows at startup are not set up the way they are when the same D4T is first added to the network. As a result, the D4T's monitor readings and its Network View grid row at startup don't match what the user saw after adding it. On load, a saved D4T should start its monitor readings the same way as when it was added, so the display is consistent across restarts.

In MainStartup_Load each saved station gets its COM/TCP connection opened and a tab. For channel number 8 (the D4T) the tab becomes "Monitor Graph" and holds Monitor1. Nothing else happens for it. Only the non-D4T branch looks up its Main1 panel via the ControlMain field reflection. So the D4T's monitor reads, which D4TReadMonitor performs when the station is added, never run at startup, and its state differs from a freshly added one.

I want to call GetProfileValues.D4TReadMonitor for the D4T during load. It needs a panel, so I'll move the ControlMain-n lookup above the branch so both paths share it. There is a problem, though: D4TReadMonitor adds a grid row, and Populate.GridView will add the station's row later in load. Setting MonitorEdit around the call looks like the existing way to suppress that. I'll set it to True before the call and back to False after, on one line. That only works if D4TReadMonitor honours MonitorEdit and adds no row in that mode, which still needs a look. In the other file, rowNumber must then come from SetupInfoTemp.F4TRowNumber and not 0, so that MainStartup.D4TRowNumber (rowNumber + 1) points at the station's own row, which SelectForm.Used takes as the station number.

One risk remains. If D4TReadMonitor throws partway, MonitorEdit could stay True; it probably catches internally, but I should check. A test should start with a saved D4T and confirm that its monitor values match the added-station case, that exactly one grid row exists for it, and that D4TRowNumber equals its stored row plus one.